The phone test host always starts the phone in a fresh temporary home folder, so a test cannot stop the phone and start it again on the same data. That rules out testing what the app remembers across restarts, such as saved credentials, a kept session, settings and saved forms.

Today the PhoneHost constructor always sets Home to a new temp subdirectory whose name starts with "phone". It then makes sure Documents exists under it and launches the AndroidHost stub with the given arguments. Every phone starts with blank state. I need a second start that reuses the first phone's folder, so I am adding an optional home parameter that defaults to null. When it is set, Home takes that path. Otherwise it falls back to a new temp directory, as it does now. Existing callers are unaffected. Creating Documents is harmless on a reused folder, since CreateDirectory does nothing when the folder already exists.

Disposing the first phone probably must not delete its Home. I still need to check that. The new session tests read phone.Home inside a using block and then start a second host. A test should log in, dispose, restart with that home and confirm that credentials are remembered. It should also show that the app goes from the login page to the main menu when a session is kept, matching the new Run ordering.